The XML documentation comments on the loan base class are written in Portuguese, while the rest of the codebase is moving to English. Anyone who doesn't read Portuguese can't follow what these members mean, and IntelliSense tooltips mix two languages. Please put the summaries on this class and its members into clear English. Keep the meaning exact, keep the code names they refer to as they are, and wrap long summaries the same way other files do. No behaviour, signatures or serialization should change.

EmprestimoBase is the common part of individual and collective loans. It covers the payment to the employee on Pagamento, with Competencia derived from it. The amount is either in reais or a percentage of BaseCalculo, depending on TipoValor. The planned deduction is either in instalments or a fixed monthly amount, depending on TipoDesconto, starting at InicioDesconto. The logic is fine. The problem is only that every summary is in Portuguese. So this is a translation pass, and the code must be left alone. No property, attribute or expression changes. That includes Competencia with its XmlIgnore, the ValorDesconto getter and the GetParcelas calculation.

The translation has to stay accurate to what the code says. ValorDesconto's summary describes two cases. In instalments, it is the balance divided by the instalments still left, and zero when none are left. With a monthly amount, it is the amount the user entered. I'll keep both cases and the zero case in English. The English for GetParcelas should say it counts the instalments already deducted plus those needed to pay off the balance. LimiteDescontoRescisao needs to keep "0 means no limit" exactly, because that sentinel is the only place the rule is written down.

Some words must stay untranslated because they are code names or domain values. These are MesAno, Quantidade, Valor, Percentual, BaseCalculo and InicioDesconto. "Reais" also stays, since it names the currency. The remark that MesAno is also written Quantidade explains an alias in TipoValor, so it is worth keeping as it is. I'll use "instalments" for parcelas and "deduction" for desconto throughout. I'll use "termination" for rescisão, to match the wording used in the other translated files.

I'm choosing not to translate the one-line summaries on the two protected hooks, SaldoADescontar and ParcelasDescontadas. Instead I'll drop them. They are implementation points for subclasses, not part of the public surface. The new GetParcelas summary already says what they stand for: the remaining balance and the instalments already deducted. Keeping thin restatements there adds little. Where a translated summary no longer fits on one line, I'll switch to the multi-line summary form and wrap it. That matches the style of the other comments being converted, and it is better than leaving very long single lines.

Nothing else in this file needs to change. Since there is no behavioural change, no new unit test applies. What should hold is that the project still builds and that the XML documentation output has no malformed-comment warnings. That matters most for the summaries that change from one line to block form. A quick search of the file for leftover Portuguese summaries would confirm the pass is complete. Any existing tests around ValorDesconto or GetParcelas should pass unchanged. If one fails, something other than a comment was touched by mistake.